When playback runs to the end of the clip, the frame that reaches the end still reads past it. Holding S can index past the waveform samples, and the armed track can record or replay cues beyond the track length. The time readout is also wrong sometimes: just under a whole second, such as 1.99999 s, it shows 00:01:100 instead of 00:02:00. Playback should stop cleanly at the clip end, and the clock should always show valid minutes, seconds and hundredths.

In the playing branch of Update, the S-key handler runs first. It turns playingpos into an index with playingpos * clipsize / AS.clip.length and reads samples[pos]. Only after that does the code check AS.time >= globalduration. That check sets playing to false and stops AS, but it does not leave the block. So on the frame that reaches the end, the recording and replay code further down still runs with a time at or past the track length. The comment there claims the indices stay in range, but that is only true if nothing runs after the stop. The fix is to put the end check first and return. Then nothing reads samples or touches cues on that frame. Clamping each index separately would mean guarding every place that uses the time, which is more fragile. One side effect is that the return leaves Update early, so the play head and time text probably refresh on the next frame instead. I need to confirm that this is acceptable.

The clock takes the fractional part times 100 and formats it with "00". A value of 99.999 rounds up to "100" while the whole seconds stay the same. The fix is to round the time once to whole hundredths, then derive minutes, seconds and hundredths from that count with integer division and modulo, so every part carries over together. Tests should check that 1.5 s shows 00:01:50, that a value near 2 s shows 00:02:00, and that playing from a seek just before the end stops without writing past the last index. That last test should also hold S at the end.